The service-invoice (NFS-e) query builders produce invalid SQL when a filter list is passed but empty. An empty type-of-inclusion list, or an empty set of situations, ends up as "AND ()", and the database rejects the query, so the fetch fails outright. An empty list should mean "no restriction", the way a null type list already does, and the query should run normally.

In the lower-numbered invoice query, the situation clause is always appended as " AND (...)" from SQLSituacaoNFSE, with no check at all. The tipo-inclusao clause in both queries (numero below 1000000 and numero at or above 1000000) is guarded only by pTipoInclusao != null. So an empty list, or a situation builder that collects nothing, leaves the parentheses empty and the statement fails. The cause is that the check looks at the input object when it should look at whether the builder actually holds a condition.

I'll guard each append on the StringBuilder's Length being greater than zero, keeping the null check for the type list. I prefer this over putting a "TRUE" placeholder into the parentheses. The skipped clause needs no placeholder because other conditions already come before it, and the query text stays cleaner. The same guard goes into the CT-e and manifest repositories, and the comments there that describe the old "AND ()" behaviour need updating. Tests should check that empty and null lists both return rows of every type, that an empty situation builder simply drops that filter, and that non-empty lists still produce the parenthesised OR chain.